After an app update, the text asset cache clears only the first cached file that gets read. The stored version is updated at that point, so every other file cached under the old version stays and is served as if current. Every file written under an old version should be dropped on its own next read, so stale data never survives an update.

Right now TextAssetCache compares a single PlayerPrefs entry under PlayerPrefKeys.CurrentVersion with CurrentBundleVersion.version. On a mismatch it deletes the file being read and records the new version under that one shared key. The first cached file read after an update is dropped. The key then matches, so every later read takes the normal path and returns whatever old file is still on disk. The cause is a global version marker guarding many files. I could instead wipe every cached file on the first mismatch. That would need a list of cache names or a scan of persistentDataPath, and it is heavier. I'd rather key the version per file by appending cacheFileName to CurrentVersion. Each file then checks itself and is dropped at its own read. FileInfo.Delete already tolerates a missing file, so a file never cached just gets its version recorded.

Existing installs only have the old shared key. No per-file key exists yet, so each file should read as a mismatch once and be cleared, which is the right outcome. Whatever writes the version on a cache Write probably also needs to use the per-file key, and that still needs a look. The test should cache two files, set both per-file versions to an old value, and assert that each read returns null and that the first file is gone from disk.